Stored notifications keep the text in the language that was active when they were created. After a user switches the app language, old "friend just joined" notifications still show the old wording. They should be reworded in the current language, while other notification kinds are left alone.

Notifications are stored with a ready-made DisplayText, so the wording is fixed when each row is written. Nothing in this region rewrites that text later, so after a language change the notifications tab mixes languages. Only friend-joined notifications can be rebuilt reliably. Their text comes from a known catalog string plus the friend's name, which I can look up again through ReferenceId. Other kinds carry text I can't regenerate, so they keep what they have.

I'll go through ListLatestNotifications filtered to NotificationType.Friend and load the Identity by ReferenceId. If that friend is gone, I skip the row and leave its text as it is. For the rest I format the same string and the same bold wrapper that ContactJoinedProcessor uses, then call UpdateObject. The message key and its comment have to match that processor's exactly, or the catalog lookup won't resolve to the same translation. That coupling still needs a look, and it is worth a comment. A caller on language change still has to be wired up. A test should pin down three things: friend notifications get reworded, other kinds stay unchanged, and a row with a missing friend is skipped.